In the agent control view, the media list misbehaves after an employee is loaded more than once. Each load subscribes another handler to the employee's agent collection, so one agent change rebuilds the list several times. Handlers are also never detached when the employee is unloaded. Separately, the displayed media glyph changes even when no agent exists for the requested medium, so the icon can show a medium that ActiveAgentType does not reflect. The list should rebuild once per change, and the glyph should only change when an agent is found.

When an employee loads, the view model stores the assistant in EmployeeAssistant, subscribes Agents_CollectionChanged to EmployeeAssistant.Agents.CollectionChanged, and calls InitializeAgentList. The existing comment admits that repeated loads add the handler again. OnApplicationUnloadedEmployee is empty, so nothing ever detaches. Every duplicate subscription means one more InitializeAgentList call per collection change. It probably also keeps this view model tied to an assistant that should have been dropped.

I'll detach before attaching in the load handler. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first load and stops duplicates when the same assistant comes back. In the unload handler I'll detach from EmployeeAssistant if it's non-null. I'm not clearing EmployeeAssistant, since other members may still read it after unload; that needs a look before going further. Note that the load handler's pre-removal targets the incoming assistant, not the old one. Unload is what covers a switch to a different assistant, and the in-code comment should say so.

AgentFromSystemMediaType parses and assigns Glyph before the switch, so a medium with no matching agent still moves the glyph. I'll move the assignment after the switch and guard it with agent != null. The summary comment then needs to drop the remark about the glyph getting ahead of ActiveAgentType. Callers that relied on the glyph changing for a missing agent would now keep the old glyph, which is the point.

Tests should check three things. Loading the same employee twice, then changing Agents, rebuilds the list once. After unload, changes no longer rebuild it. Asking for a medium with no agent returns null and leaves Glyph as it was.